Service-invoice (NFS-e) totals come out wrong. With several service items, the total ISSQN reflects only the last item instead of the sum across all items. Also, when a service invoice is read back from its XML, the totalizer's service total and invoice total stay empty even though the XML carries the services value. Totals should add up across items and be populated on read.

When building the totalizer from the service items, the loop adds each item's ValorServico into ValorTotalServicos and ValorBaseCalculo with +=, but ValorTotalISSQN uses a plain assignment from nfsItem.ISSQNValor. Each pass overwrites the previous value, so a multi-item note reports only the last item's ISS. The retention logic just below depends on that figure (net versus retained ISS). I'll make it accumulate like the other totals rather than recompute ISS from the base and rate. That would duplicate rate logic and could disagree with the per-item values already stored.

In the XML reading path, the ValorServicos node from Servico/Valores is parsed into nsItem.ValorServico, but nothing fills the totalizer. I'll set NFeTotalizador.ValorTotalServicos from that same node's text and set ValorTotalNota equal to it. For a service note without other charges, the note total is the services value. The item value swaps "." for "," before Convert.ToDouble, but the totalizer gets the raw text. I still need to check how ValorTotalServicos converts that string under the current culture. Tests should cover a two-item note whose ISSQN total equals the sum of both items, and a parsed XML whose totalizer shows the services value in both fields, including one with decimals.